SeasonPlayer sizes and initialises its best-position player array by the full defensive-position count, not by the count of best-position titles. The array should hold exactly one slot per best-position award, matching the hall-of-fame screens and the league data that read it.

SeasonPlayer builds m_bp with one PlayerBaseInfo per value up to BPLAYER_DEF_POSITION.eBPDP_MAX. It creates each entry in the constructor and calls Init on each in its reset loop. The hall-of-fame and league-result screens now iterate best positions only up to eBPDP_BEST_MAX. The shared hall-of-fame constant s_HallOfFameBullpenNum is defined from that value too. So m_bp's length no longer matches what the rest of the code treats as the number of best-position slots. That mismatch probably matters for anything that saves, loads or indexes the array by that count.

I'll switch both the allocation and the Init loop to eBPDP_BEST_MAX together, so they can't drift apart. If eBPDP_BEST_MAX is smaller than eBPDP_MAX, any remaining caller that still indexes m_bp up to eBPDP_MAX would run past the end. I still need to check the accessors and the serialisation of m_bp. A test should pin down that m_bp.Length equals eBPDP_BEST_MAX and that every entry is non-null after construction and after reset.